The main window hosts every screen (slips, registers, reports, BOM, linked reports) as an MDI child, so each one is trapped inside the main window's client area. Users can't move a slip or report onto another monitor or put two side by side outside the frame. Screens opened from the menu or from links should become separate top-level windows that stay owned by the main window. Switching business site should still close them all, and the test suite should keep finding the opened windows.

Right now MAIN sets IsMdiContainer in its designer setup. Each place that opens a window does the same two steps: it sets MdiParent to this and then calls Show(). That covers the generic forms path, the INPUTTRADE and INPUTOTHER edit openers, diagram_show_link and the BOM opener. office_reopen walks this.MdiChildren to close everything before it reconnects. The tests find the opened window the same way, with Array.Find or OfType over main.MdiChildren.

I want to keep ownership but drop containment, so I'll call Show(this) on each form. That makes MAIN the owner, so the windows minimise with it and stay above it, yet they float freely. With ownership in place, OwnedForms replaces MdiChildren as the way to list them, and office_reopen can loop over OwnedForms to close them. I also remove IsMdiContainer. I rewrite the class summary so it no longer calls MAIN an MDI window and says the menus open separate owned windows. The forms dictionary and its FormClosed removal stay as they are.

On the test side, every MdiChildren lookup becomes OwnedForms: REGISTER, INPUTTRADE, DIAGRAM, the linked reports, and the Assert.Empty check after the slip limit. Top-level owned windows may interact differently with modal dialogs, so I'm moving the Dialog helper into TestSupport. It polls Application.OpenForms for a visible modal form of type T, skips MessageBoxForm, and runs the user action on it. Some code probably still reads MdiParent, or calls form_close expecting MDI behaviour, so I'll search for that. The tests should pin down two things: a menu click leaves exactly one owned window of the expected type, and the slip-limit case leaves no owned windows.